In the location scroll picker, the panel's clip width grows every time the scroll view offset is re-applied. Each pass multiplies the width by the phone UI scale again, so on devices where that scale is not 1 the visible area keeps widening or shrinking after refreshes. The clip width should be scaled exactly once, however many times the offset is recalculated.

UpdateScrollViewOffset reads panel.baseClipRegion and writes it back with its width (z) multiplied by DeviceInfo.Get.phoneUiScale. The re-apply path clears _scrollViewOffsetUpdated and calls UpdateScrollViewOffset again. Its own comment admits that this multiplies the clip width by phoneUiScale once more. So the scaling compounds: after n refreshes the width is the design width times phoneUiScale to the (n+1)-th power. Everything later in the method reads the corrupted width, including the visible width, which is the clip width minus the softness on both sides.

I could cache the unscaled width and always scale from that. But the scaling only needs to happen once per component, so a dedicated _clipRegionScaled flag is the simplest fix. I can't reuse _scrollViewOffsetUpdated, because it is deliberately cleared to force the offset recalculation. The rest of the method still runs every time against the already-scaled width. The comment on the re-apply path needs rewording to match. A test should call the re-apply path several times with a scale other than 1 and assert the clip width stays at the original width times phoneUiScale. A scale of 1 should leave the width unchanged.